When a level has both a row-rocket goal and an "any bonus" goal, a rocket used after the rocket goal is already met should count toward the bonus goal. This overflow needs a test so that the split between the two goals stays right.

The engine lets a level carry a goal for a specific bonus chip, such as HRocket, next to a generic bonus goal keyed by Match3Config.GoalBonusChipId. The intended rule seems to be that each bonus counts toward one goal only. The specific goal is filled first, and once it is met, further bonuses of that kind go to the generic goal. Nothing pins this today, so a change could make a rocket count for both goals or for neither without any test failing.

I'll add a test beside the existing goal tests. The level is a small board with two HRockets placed in different rows, so one firing should not set off the other. It uses only a few colours, probably so no extra bonuses form from cascades. The goals are one HRocket and two of any bonus. After RunUntilWait, I tap each rocket with same-cell Swap calls. Then HRocket should need 0 and the bonus goal should need 1. A bonus need of 1 rather than 0 is the key check: it shows the first rocket counted only for its own goal, and the second went to the bonus goal.